When AutoUnit is off, the axis tick step is sized from the screen end of the axis minus the data minimum. That gives the wrong or negative steps when the view is scrolled or zoomed away from the data minimum, or when the axis runs in reverse. Tick spacing should always follow the range actually visible.

Today, without AutoUnit, DrawnUnit starts as (ScreenToAxis(Length) - dataMinimum) / 10. That is only the visible span when screen position 0 maps to dataMinimum. Once the view is panned or zoomed, the step follows the data range instead of what is on screen. On an inverted axis, where ScreenToAxis(Length) is below the start, the value is negative. Math.Log10 of a negative number gives NaN, and DrawnUnit becomes NaN. I'll take the span between both screen ends, Math.Abs(ScreenToAxis(Length) - ScreenToAxis(0)), so the step depends only on the visible range and its direction doesn't matter. DrawnUnitWidth has the same sign problem, because AxisToScreen(2 * DrawnUnit) - AxisToScreen(DrawnUnit) is negative on a reversed axis. I'll wrap it in Math.Abs as well.

The refinement checks still compare signed screen differences against Length. I should look at whether they behave correctly on reversed axes. A zero-width visible range would still give Log10(0), so that edge case stays open. Tests should cover a panned view, a zoomed view and an inverted axis, and check that DrawnUnit and DrawnUnitWidth come out positive and match the visible span.